In the issue recurrence settings, the Yearly month selections for both the day-based and the week-based option reset to the current month whenever the defaults are reapplied, including on each LostFocus. This wipes out the month a user has just picked. The month choices should keep whatever the user selected, as every other recurrence default already does.

In the "Yearly" case, the defaulting code unconditionally sets cboYearlyYearDay.Text and cboYearlyYearWeek.Text to DateTime.Now.Month - 1, the zero-based month id. The comment already admits these are overwritten every time the code runs, including on LostFocus. So any month the user picks is replaced by the current month as soon as focus moves. By contrast, txtYearlyDay is only filled when its Text is empty, and per the comment the other defaults follow the same rule.

The smallest consistent fix is to guard both combo assignments with the same empty-text check that txtYearlyDay uses, and to update the comment to match. I would rather reuse that existing idiom than add a separate flag or unhook the LostFocus handler. One edge case: a combo the user deliberately clears goes back to the current month on the next pass. That is the same behaviour as the other fields. A test should pick a non-current month in each combo, trigger LostFocus, and check that the selection survives, while empty combos still get Month - 1.